Requests for the default site and the meeting number never report back when they fail. If the server returns an error status, or the response cannot be processed, the caller waits forever. Every such request should end with a result callback, including on failure, so callers can recover.

The default-site and meeting-number requests each run an async call with a retry count of 3. In the handler, only the success branch (status OK, probably) does anything: it parses the response and calls mCallbacks.onRestGetDefaultSite or onRestGetMeetingNum. If parsing throws, the catch only logs the exception. If the status is not a success, nothing happens at all. Either way the caller never hears back, so any UI or state that waits on the callback stays stuck.

I'll add an else branch after the status check that calls the same callback with null data and the actual restResponseStatus, so the caller sees the real failure. In the catch I'll call it with null and RestAPIResults.ServerError, since the server answered but the data was unusable. I'm not building a shared helper, just matching what the other request handlers in this class probably already do. Callback implementations still need checking: they must handle null data when the status is not a success. Tests should cover three cases for both methods: an error status gives one callback with that status, a malformed body gives ServerError, and success is unchanged.